Two behaviours of the shape motion canvas are not checked by the tests. One is that a size which is not tweened on a later segment holds its value there. The other is that a point's size-tween setting carries over when a path is duplicated. Both need test coverage so regressions in keyframe interpolation and path copying get caught.

The existing interpolation test checks size on the first segment at frames 1 and 3, where it reads 1.5 and 2.5. It also checks that rotation, which is untweened on the first segment, holds 0 until key point 2. Nothing checks the opposite case, where size is untweened on the second segment. I want an assertion at frame 6 that m_fSizeX holds 3.0 rather than interpolating. That mirrors the rotation check and pins the per-segment, per-property flag behaviour in both directions.

The duplication test currently checks only that DuplicateCurrentPath keeps the point count at 3 on the new line. A shallow or partial copy could drop the per-point tween flags, and the count check would still pass. So before duplicating, I set m_bTweenSize on point 1 of the selected line. Then I select line 2 and assert that the flag is still true there. I set it to true, not false, because false is probably the default, and a non-default value is the only thing that proves it was actually copied. No production code changes are needed, only these test assertions.